The wind-energy kernel does not compile. A using directive treats baseChannel, which is a class, as if it were a namespace, and CreateParaDeviceFrame calls CreateNativeParaDevice with fewer arguments than the base method takes. It needs to build so the wind-energy device can be created and used.

This file imports Vendor.DriveServiceTool.belsabex.baseChannel with an ordinary using directive. baseChannel is an abstract partial class in belsabex, not a namespace, so the directive cannot resolve. The file probably relies on it to reach members nested in baseChannel without qualifying them. Turning it into a using static import keeps those unqualified names working with one edit. Qualifying every use with baseChannel would also work, but it touches more lines for the same result.

CreateParaDeviceFrame currently calls base.CreateNativeParaDevice(true, null). The base method apparently takes a third parameter now, so the call needs one more argument. I pass null for it, which keeps the call as close as possible to what it does today. What null means for that parameter in the base method still needs a look before I rely on it. The override still ignores its silent and UsedParaIds arguments and passes true and null, as it does now.

The first test is that the kernel builds. After that, a check should confirm that CreateParaDeviceFrame on the wind-energy channel returns a parameter device.